In the VOCALOID5 musical editor's control-parameter lane, the mouse handling treats the wrong parameter types as bars. Velocity, which is drawn as per-note bars, is hit-tested as if it had breakpoints. Pitch bend, which is a breakpoint curve, is hit-tested as if it were made of bars. As a result, hovering, clicking, Ctrl-toggling and dragging do not reliably pick up the intended element in either lane. Velocity and Mouth should behave as bar lanes, and Pitch bend should behave like the other breakpoint lanes.

Every pointer handler in this behavior branches on `AssociatedObject.ControlParameterType`. Today, when the type is `PitchBend` or `Mouth`, it calls `FindBarParameter` and later casts `_s_targetControl` to `UIBar`. Every other type goes down the breakpoint path. That grouping is wrong for two lanes. Velocity is per-note bar data, so it is sent down the breakpoint search. Pitch bend is a curve, so it goes through the bar search. When the hit-test returns the wrong kind of control, or nothing, the `as UIBar` casts probably come back null. The hover target, the Ctrl-select state that is saved before the target is forced selected, and the "keep selection when clicking an already-selected item" logic then all act on nothing, or on the wrong element.

The fix is to make the bar branch test `Velocity` instead of `PitchBend`, keeping `Mouth` as it is. This has to happen at every place the check appears: the move hit-test, the mouse-down target lookup, the Ctrl-select save and the selection-replace block in this file. The same check sits in the mouse-up handler and in a sibling behavior with the same structure, so those must change too. If one site is missed, a drag could start on a bar and end on the breakpoint path. I could pull the check into one shared predicate, but I'm keeping this a minimal correction of the condition at each site. Nearby comments still say "Pitch and Mouth" assume `UIBar`, and they probably need a look so they don't mislead.

A test should cover both lanes. In the Velocity lane, hovering and clicking a bar should select that bar, Ctrl-click should toggle it, and dragging a selected bar should move the whole selection. In the Pitch bend lane, the same gestures should act on breakpoints. The Mouth lane should behave exactly as it does now.